The dialog controller no longer builds: it checks a dialog's position against a `Center` value that the `Position` enum it now resolves to does not have. It needs to compile again and keep its current behaviour, where dialogs with no explicit side alternate between the two dialog images.

The controller uses the "no specific side" position in two places. When a dialog has an explicit position, it picks the image at `(int)dialog.Position - 1`. When the next queued dialog has the neutral position, it flips `_currentImage` between 0 and 1, so unpositioned speakers alternate sides. The `Position` type now in scope probably names that neutral member `Default` rather than `Center`. This fits the wider cleanup, which qualifies `Level` as `Belmera.Game.Level.Level` and `Tutorial` as `Tutorial.Tutorial`, and adds explicit casts. Renaming the two comparisons is the smallest fix that keeps the logic unchanged.

I still need to check the enum's numeric values. The `- 1` index only works if the two sides map to 1 and 2. I also want to confirm that `_dialogsQueue.Peek()` cannot run on an empty queue, and that serialized dialog assets still deserialize to the intended member. A test should show that a run of neutral-position dialogs alternates images, and that explicit positions select the matching image.